Several text conversions produce broken or misleading output. Generated PHP and Perl `echo`/`print` lines lack statement terminators, and a `$` (or `@` in Perl) in the source text gets expanded as a variable instead of printed. The plain-to-HTML conversion ignores the "remove blank lines" option. Excel sheets with a single row or column are dropped entirely. Consecutive text runs in another conversion are glued together with no space. When encryption fails, the caller silently gets the unencrypted input back, which looks like success. The fixed encryption byte table is also all zeros. Each of these should give correct, runnable, honest output.

The PHP and Perl generators wrap each input line in a double-quoted string with `PureLine`, which escapes backslashes and double quotes, strips carriage returns and trims trailing whitespace. It never touches `$`, so in both languages a line containing `$price` is interpolated at runtime, and Perl does the same for `@`. The generated statements also end with `<br>"` and no semicolon, so a multi-line script fails to parse. I'll escape `$` for php and perl and `@` for perl only, inside `PureLine`, so every caller benefits. I'll terminate each emitted line with `";`. The escaping has to run after the backslash pass, or the inserted backslashes would be doubled. The existing order already allows that, because the new replacements go after that block.

The plain-line-to-HTML routine takes `delSpace` like its siblings but never checks it, so I'll add the same blank-line skip the other generators use. In the Excel path the guard `rows < 2 || columns < 2` breaks out for any sheet that is one row or one column wide, and those are legitimate tables. Lowering it to `< 1` keeps only the truly empty case. In the run-merging loop, `t` records that the previous piece was text ("A"). When another text piece follows, it is appended directly and words run together, so I'll insert a single space in that case only. The first text piece and pieces after non-text ones are unaffected.

The encryption helper catches every exception and returns `src`. A caller can't tell the input was never encrypted. I'd rather return a clearly marked failure string that includes the exception message than add a new signature, because callers probably just display the result and a different return type would ripple outward. The `PublicKeys` table is all zero bytes; I'll set it to a fixed non-zero table. That changes output for any previously encrypted data, so anything that decrypts stored values probably needs a look.

Tests should cover these cases: a PHP line with `$x` and a Perl line with `$x` and `@a`, each producing escaped text and a trailing semicolon; blank lines skipped in the plain-to-HTML path only when `delSpace` is set; a one-row sheet rendering as a table; two consecutive text runs separated by exactly one space; and a forced encryption failure returning the marked message instead of the input.